The orb test that checks a kill drops a health orb and an energy orb builds its drop point inline: a hand-placed object, a reflected private enum for the drop mode, and a hand-written list of guaranteed extra drops. This duplicates setup the items tests already need and makes the test hard to read. The test should state only which items drop, while keeping the same behaviour.

Right now I6_AKillSpawnsOrbsThatFlyToThePlayerAndHealOrGiveEnergy passes ItemsScenes.Run a lambda that does several things. It creates a "掉落点" object at (6, 0, 0) and adds 物品掉落 to it. It sets 掉落方式 by reflecting into the non-public nested 掉落方式类型 enum and picking value 1. It empties 掉落内容. It fills 额外掉落 with 10216 and 10217, each with 数量 1 and 掉落概率 1. Only this reflection needs the System.Reflection import. I am already pulling repeated setup into shared helpers in the same pass: the drone prefab goes into WeaponsScenes.Drone, and the networked prefab registration goes into NetTest.网络物体. This test gets the same treatment, and I pass ItemsTests.Drop(10216, 10217) as the build step.

The swap only holds if Drop builds an equivalent drop point. I still need to check four things in it: the same position, the same drop mode, no base drops, and probability 1 for each ID. Without them the orbs might not spawn where the test expects, or only some of the time. Once the inline code is gone, the System.Reflection using is unused and I drop it. The assertions stay as they are. They should keep pinning down that killing the enemy yields the 血包 and 能量包 orbs, that the orbs fly to the player, and that each prefab carries its own class and orb.